The security score in the status view works, but the locals that drive it are very hard to read. Names like xxasPercentageComplete and xxaspercentage hide which value is a fixed weight and which is the score a check has earned, and "percentage" misleads, since SecurityPercentage is a fraction from 0 to 1. Give these values clear names that say which check each belongs to and whether it is a weight or a score, so the calculation can be reviewed. Every computed SecurityPercentage must stay exactly as it is today.

The method sets up four weights at the top: 0.41 for anti-malware, 0.19 for firewall, 0.21 for UAC and 0.19 for Windows Update. A running total is the sum of the four, which comes to 1.00. It also sets four earned values, all starting at 0. As each check comes out good, the method copies a weight into the matching earned value. If UAC cannot be checked, it takes a weight off the total. At the end SecurityPercentage is the sum of the earned values divided by the total. The comments already spell out this arithmetic, including the 0.79 example and the 0.81 denominator when UAC is skipped.

The problem is only naming. The "xx" prefix means nothing. "PercentageComplete" is attached to constants that are really weights, and "percentage" is attached to values that are really earned shares of the score. Because the two sets differ only by letter case and a suffix, it is easy to misread which one is being assigned. I plan to rename the weights to antiMalwareWeight, firewallWeight, uacWeight and windowsUpdateWeight. The total becomes totalWeight, and the earned values become antiMalwareScore, firewallScore, uacScore and windowsUpdateScore. Weight is the word the comments already reach for.

I could go further and move the weights into named constants or a small structure shared across the class. These are locals used only in this method, though, and a rename keeps the change easy to review and free of behaviour change. Restructuring can come later once the names make the logic readable.

The delicate part is the crossed assignments. When Windows Update is good, its score takes the UAC weight (0.21). When UAC is enabled, its score takes the Windows Update weight (0.19). When UAC is skipped, the total is reduced by the Windows Update weight, not the UAC weight. The comments describe exactly these amounts. This task is a pure rename, so I will map each old name to its new name mechanically. That means windowsUpdateScore = uacWeight, uacScore = windowsUpdateWeight, and totalWeight -= windowsUpdateWeight. The numbers stay identical. With descriptive names the crossing becomes plain to see, and whether it should stay is a question to look at separately, not something to fold into this change. The firewall score is assigned in two places, the program path and the fallback path, and both need the new names.

Because these are locals, no other file is affected. I still need to search the method, and the rest of the file, for any leftover xx-prefixed names. That includes the spot where the total is built from the four weights and the final SecurityPercentage expression. The comments describing 0.21, 0.19 and 0.81 stay accurate, since the values do not change.

A test should pin SecurityPercentage for a few fixed cases before and after the rename. With everything good and UAC checked, the result is 1.0. With everything good and UAC skipped, it is (0.41 + 0.19 + 0.21) / 0.81, which is also 1.0. With anti-malware, firewall and UAC good but the update scan overdue, it is 0.79. With every check failing, it is 0. Adding the case where only Windows Update is good (0.21) and the case where only UAC is good (0.19) would lock in the current weighting, so any later decision about the crossing shows up as a deliberate test change.